The postcode class has several methods whose local variables carry meaningless names such as str, str2, str3, num5 and num6. They cover the routine that corrects commonly confused characters in a postcode, the routine that builds the bracketed barcode string with its check character, and the routine that splits a bracketed range into start and end postcodes. Reading or reviewing that logic means decoding the variables first, which makes mistakes easy. Please give these locals names that say what they hold. Every input must still produce exactly the same output.

The correction routine splits the postcode into three pieces: everything except the last three characters, the third-from-last character uppercased, and the final two characters uppercased. A leading "0" in the first piece becomes "O". In the single character, I becomes 1 and O becomes 0. In the last two characters, C, I, K, M and V become G, L, R, N and U. The pieces are then joined again. Those pieces are the outward code, the sector digit and the walk, but they are called str, str2 and str3, so the rules about which confusions are fixed where are hard to follow.

The barcode routine has the same problem. It takes the display form without spaces and appends either "9Z" or the upper-cased dps. It then walks a six-by-six character table, adding (row + 1) % 6 to one total and (column + 1) % 6 to another for each character it finds. The check character is read from the table at (total − 1) % 6 for each axis, and the whole result is wrapped in parentheses. With names like strArray, num, num2, num5, num6, num7 and ch2, you can only see that the table lookup is a row/column checksum by tracing every use. The range routine finds the dash after the opening position and the closing bracket after the dash. It slices out a prefix, the two alternatives and a suffix, and parses prefix + alternative + suffix twice. Its str through str4 and num3 hide that structure too.

I am going to rename only: outcode, sector and walk in the first routine. In the second: barcodeData, charTable, rowSum, columnSum, column, checkRow, checkColumn and checkChar. In the third: dashIndex, closeIndex, prefix, rangeStart, rangeEnd and suffix. I considered tidying more while I am here, such as chaining the Replace calls, pulling the character table into a static field, or computing the check character in a helper. I am leaving those out on purpose. A change that touches only names can be reviewed by confirming that each old name maps one-to-one onto a new one. Any restructuring would mix real behaviour questions into what should be a risk-free readability pass. The loop variables i and j already read fine, and ch is clear enough in context, so they stay.

The point that needs care is that every expression keeps its exact form. The substring offsets (Length − 3 and Length − 2), the order of the Replace calls, the modulo arithmetic and its operand order, the "9Z" default, the Parse(..., true) calls and the parenthesised return all stay identical. The existing guards are also untouched: the early return of the unchanged postcode, the TryParse and non-empty Walk check, and the empty-string fallback. I also need to check that none of the new names clashes with a field or property on the class, such as Walk or Sector. A local that differs only in case is legal, but I want to be sure each reference still binds to the intended symbol.

Nothing outside these method bodies changes. The renamed identifiers are all locals, so there is no effect on signatures, public members or callers, and no other file needs touching.

For tests, I want outputs pinned down before and after. For the correction routine, that means inputs with a leading zero, an I or O in the sector position, and each of the C/I/K/M/V letters in the walk. For the barcode routine, a postcode with and without a dps, asserting the full bracketed string including the check character. For the range routine, a bracketed range whose start and end postcodes both come out as expected. Matching results on both sides shows the rename is purely cosmetic.